The tap list that the player tool prints gives each tappable object's path and screen point, but for puzzle cells it says nothing about what the cell currently shows. An automated player therefore cannot tell which piece of the level's image sits where, or how it is turned, and so cannot plan moves. Each puzzle cell's line should also say which piece of the image it shows, its rotation in degrees, or that it is the slide puzzle's empty cell.

Right now every visible object with a tap point gets a "[tap]" line with its path and the rounded x and y. Nothing in that line describes the cell's picture. The picture is a sprite cut from the board's source texture, so the sprite's rect and pivot give where in the image it comes from. I append a suffix only when a CellGeneration exists and the object has a CellOptions. Then I look for an enabled SpriteRenderer in its children whose sprite texture is board.sourceTex. Other children with unrelated sprites, like frames or outlines, are skipped because their texture differs. I take rect.position plus pivot as the tile's centre instead of the rect's centre. Jigsaw pieces carry margins that make the rect bigger than the tile, and I expect the pivot to still mark the tile centre. Scaling that centre by sizeX and sizeY over the texture's size gives column and row counted from the bottom left.

For rotation I normalise eulerAngles.z into the range 0 to 360 and round it with the existing Number helper, so a turned tile reads as 0, 90, 180 or 270. If no matching enabled picture is found, I report " empty", which is how the slide puzzle's hidden cell should show up. Non-cell objects get an empty string, so their lines do not change. A test should check a few things: a known cell reports the expected column and row and its turn; a rotated cell reads its degrees; the slide puzzle's hidden cell prints " empty"; and a non-cell tap line keeps its old form.